The COM interop declarations for QBE expose the criteria as an [In, Out] params array. Callers can get back values the callee writes into the existing elements, but never an array the callee replaces or resizes. The interop needs to return such a replacement array as well.

Right now QBE takes an eQbeAction and an [In, Out] params object[]. The array is passed by value, so marshalling can copy element changes back into the caller's array. If the COM side allocates a new SAFEARRAY, for example to add or drop criteria, the caller never sees it. The params form also lets callers pass loose arguments, which builds a temporary array they cannot inspect afterwards. Keeping the params array and relying on in-place writes would not cover replacement. I will make the parameter ref object[] and keep [In, Out]. I will also update the summary comment to say the callee may write into the criteria or replace the array.

The same QBE declaration is repeated across several LordaLio interfaces with different DispIds, and each needs the identical edit. Existing call sites that pass loose arguments or a temporary array will stop compiling and must pass a ref variable. A test should check that a replaced array, including a different length, reaches the caller, and that in-place writes still come through.